When I enable a service in the merchant's services list and set its Material Cost (for example 0.29), that amount does not reliably survive saving and exiting. The cost of a service should persist with the service, like its duration, online heading and colour, so that later reads see exactly the amount entered. Cost reporting depends on it.

The services-editor test walks the flow: enable "Women's Haircut", set a bad duration and get "Whole numbers only.", set 45, heading "Cuts", colour Red, save. It then deserializes the single stored `ServiceRecord` and checks name, duration, group and colour, but never touches Material Cost. So nothing guards the cost path, and that is probably where the fault is. Either the answer never reaches the service, or the conversion from the typed decimal to the stored value is off. `svc.Cost` is probably an integer count of cents, so "0.29" should become 29.

I'll enter the cost right after enabling the service and add `svc.Cost` to the tuple assertion, expecting 29. That value is a deliberate edge case. 0.29 times 100 in floating point lands just under 29, so a truncating conversion gives 28. The parse must round, or use decimal arithmetic, not cast a double. Culture-dependent decimal separators may also need a look. The fix belongs wherever the Material Cost answer is parsed and written into the `Service` before it is serialized. The test should keep the existing checks, that Marcus's service config duration is 45 and that nothing is left unsent, so the cost change doesn't disturb them.